The FileIOManager code cannot be built for Windows. It calls macOS-only pieces unconditionally: the CoreGraphics P/Invoke for CGColorSpaceCreateWithICCProfile, the AppKit NSImage readers, and the NSBundle version lookup. The same source should compile for both macOS and Windows, so one codebase can serve both platforms without the Mac code breaking the Windows build.

In this file there are three Mac-only pieces. The first is the DllImport of CGColorSpaceCreateWithICCProfile from a CoreGraphics dylib path under /System/Library. The other two are readMainImageForMac and readInCameraJPEGImageForMac, which take a ref AppKit.NSImage. On a Windows target AppKit is not referenced, so these methods do not compile, and the P/Invoke points at a library that only exists on macOS. I plan to wrap each block in #if __MACOS__ / #endif. That keeps the Mac build exactly as it is and drops the blocks elsewhere. A separate partial file or a platform abstraction would be a bigger restructuring. The rest of the project seems to put the Mac variants next to the shared readers, so conditional compilation matches how the code is already laid out.

The sibling readers need the same guards: the JPG, TIFF and X3F readers, the using AppKit/Foundation/CoreGraphics lines, and the version-string lookups. For the version strings, Windows needs a fallback, probably Application.ProductVersion. Callers of the *ForMac methods also need checking; any that are not guarded will break the Windows build. The test that matters is that both the Windows and the macOS configurations compile, and that the Mac image loading behaves as before.